The existence check throws when the server answers a missing path with 404, so callers never see false for the most common negative case. During upload, an exception from the progress callback is treated like a failed write: the chunk is rewound and sent again, which can duplicate data. When retries run out, the error message shows a literal "{0}". I want 404 to mean false, only write failures retried, and a readable final error.

Right now the PROPFIND call runs `GetResponse` outside any try. Any error status, 404 included, throws a `WebException` straight to the caller, although the method reads as a boolean existence test. I'll wrap just that call and catch only a `WebException` whose `Response` is an `HttpWebResponse` with `StatusCode` `NotFound`, returning false there. Other statuses, timeouts and connection failures carry no `Response` or a different code, so they still propagate. Swallowing every `WebException` would hide auth or server errors behind "does not exist", which is worse. The XML-parse path stays as it is.

In the upload loop a single try covers both `requestStream.Write` and the `reportProgress` call, probably with `totalbytesRead` advanced between them. The catch-all therefore retries even when the write has already succeeded. I'll record `totalbytesRead` before the try in `lSentBefore` and filter the catch on the counter being unchanged. A failure before the counter moves is a write failure and takes the existing retry path. A failure after it escapes the loop instead of resending the chunk. The retry budget stays shared across the whole file.

The too-many-retries exception passes a format string to the `(string, Exception)` constructor, so "{0}" is never filled. I'll format it with `ex.Message` and keep `ex` as the inner exception. The sibling upload helpers need the same three fixes. Tests should pin down that 404 returns false, 500 throws, a throwing progress callback causes no second write, and the final message contains the inner message.